The billing popup's code-behind has picked up clutter: single-use temporaries that only shuttle a value to the next line, a chain of two variables that both hold the payment reply, and an event-handler parameter called arg1 that says nothing about what it is. This makes the payment and tip logic harder to read and review than it should be. I want the popup tidied so each value is computed where it is used and the handler's first parameter has a meaningful name. Nothing users see or the backend receives should change: tip preset texts, payment handling, logging and the cash batch lookup must behave exactly as today.

In the percent-mode branch, the first tip preset is built in three steps. tipAmount rounds the cost times DefaultQTips1 over 100 to two places, tipText joins that with the formatted percentage, and only then is T1.Text set. T2, T3 and T4 are each built in a single expression. In OnEngineOnChanged, responsePayment is copied into messagejson and then into status, and neither copy is modified or used for anything else. The handler's application parameter is named arg1 and is used only in the catch block's log line. In the cash path, the result of HelperFuction.getLastListofOrders365batch() goes into last365_l just so its first element can be read into last365.

None of this is a bug. It is noise that obscures the logic. I am choosing to collapse the temporaries instead of going the other way and splitting T2 to T4 into named steps like T1, because the single-expression style is already the dominant form in this block. I want the four presets to read the same so any difference between them is easy to spot. I am not changing any preset's output text in this pass. Whether the presets' suffixes should agree is a separate question and needs its own look. For the parameter, sender follows the usual event-handler convention and says what the value is. It is used in only one place, the AddTransContact call, so the rename stays inside the method.

The edge cases are about keeping behaviour identical. The T1 expression keeps the same Math.Round, the same conversions and the same "{0:0.00}" format, so an unparsable cost or setting still throws in the same place. status is the same string reference as before, so Debug.WriteLine, Tracked_Event and the case-sensitive substring test that follows all see the raw reply unchanged. Indexing the batch list directly still throws on an empty list, just as indexing last365_l did, so the surrounding error handling sees the same failure. Because sender is only used inside the catch, the logged text is unchanged: sender.ToString(), then the exception message, then the page marker and timestamp.

Nothing outside this method depends on the parameter name. The subscription wiring probably refers to the method by name rather than by its parameters, but it is worth a quick check. Related cleanups are happening in other views at the same time: the same inlining in the settings page and table loading, a loop variable renamed from items to item, a customer-search variable renamed to match what it queries, and the literal "1" response-code checks moving to a shared constant. This file's cleanup should stay consistent with those.

A test should pin the T1 text for a known input. The cost 20.00 and DefaultQTips1 of 10 example should still give "€ 2.00 (10.00%)". T2 should also be checked alongside it with the same inputs, so any accidental reformatting shows up. For the payment handler, I would feed a canned reply and confirm that Tracked_Event receives it verbatim. I would also force an exception and check that the logged string still starts with the application's ToString output.